Pressing Help twice from the menu loads a second copy of the help screen, so closing it once leaves help on screen. When help is the very first screen, with no game loaded beneath it, closing it leaves nothing behind. Help should open only once, and closing first-screen help should lead to the new-game screen.

Right now ShowForGameState always loads the "Help" scene additively, even when it is already loaded. That means a second HelpClicked stacks another copy, and one CloseClicked does not clear it. CloseClicked always calls UnloadSceneAsync("Help"). That works when help sits on top of the game, but when Help is the first scene there is nothing under it, and the player is left with an empty screen. So I make the load happen only when GetSceneByName("Help").isLoaded is false.

In CloseClicked I branch on whether the "Loading" scene is loaded. That scene probably stands for a game being underneath. If it is loaded, I unload Help as before. If not, I push the "NewGame" view controller through MenuController.PushViewController. I use the Loading scene as the test, rather than keeping my own flag, because it reflects the real scene state. The view test should check two things. First, double-clicking help from Loading and then closing it leaves no HelpViewController in the list. Second, closing help when it starts as the first scene leaves NewGameViewController as the first entry in the list.